Posting a bank statement run against debtor or creditor open items can't read the settings it depends on from the settings table. These include the lead currency, the payment booking text, the discount and write-off accounts, the write-off limit, and the document number range and group. Posting needs these stored settings to be readable by name.

Today the EinstellungKey enum holds only MwstAbrechnungNachPauschalSteuersatz and SteuerBetraegeAufFuenferRunden. The new bank-statement posting connector looks up settings per section (Debitoren or Kreditoren) with keys like EinstellungKey.BelegNummernkreisID, and names EinstellungKey.Leitwaehrung in a missing-setting message. The SQL finder queries by key.ToString() and builds "Section.Key" texts for the Einstellungen indexer. That means the enum member names must match the stored m_Key values exactly. Free-form strings would lose type safety and scatter key names around. The enum is already what the finder and indexer accept, so I'm adding MandantName, Leitwaehrung, VorjahresMandantVerzeichnis, AdressDatenquelleIstInternerAdressenstamm, BuchungsText, SkontoKontoID, ErloesminderungKontoID, SkontoBetraegeAufFuenferRunden, ErloesminderungsLimit, BelegNummernkreisID and BelegGruppe.

I'll add the new members after the existing ones, because something probably persists or compares these enums, and appending keeps the existing values stable. I'll document BuchungsText as a template with placeholders $1 to $4, and ErloesminderungsLimit as the largest open-item rest that gets written off. A test should read a stored setting through the Einstellungen indexer by section and key. It should also check that a missing BelegNummernkreisID adds a message to MessageStack.